The tab region adapter's collection-changed handler names its loop variable `vm` even though it holds a TabItem view, not a view model. That misleads readers. The loop should read clearly as iterating over tab items, and its behaviour must stay exactly as it is now.

The adapter subscribes to collection changes on the region's views. On Add it casts each of `e.NewItems` to TabItem and adds it to `regionTarget.Items`. On Remove it casts each of `e.OldItems` and removes it. The comment already warns that every view must be a TabItem or the cast throws. The loop variable is called `vm`, which suggests a view model and clashes with what the comment says. I'm renaming it to `item` in both loops. I'm not reworking the cast into an `is`/`OfType` filter, because that would silently skip non-TabItem views instead of failing loudly, and that is a change in behaviour.

This is part of a wider readability cleanup: dropping redundant `new` modifiers on `RequestClose`, removing unused usings, and naming dialog parameters with constants. No callers depend on a local variable's name, so nothing else has to change. Existing adapter tests, if there are any, should still pass unchanged. At most, a test could confirm that adding and removing a TabItem view still updates `regionTarget.Items`.